Level generation has two off-by-one errors. When the exit, hearts, key and enemies are placed, the last tile in each candidate list can never be chosen. On a level with only two candidate tiles, the first tile is the only one that can ever be picked. The surrounding walls also come out one column and one row short, so the outer edge of the walk can be left unenclosed. Every tile should be eligible for placement, and the wall grid should fully enclose the walk on every side.

Each spawner in LevelGenerator picks its index with Random.Range(0, list.Count - 1). This is true for ExitTile on exitTiles, HealthSpawn's four picks on healthSprite, KeySpawn on keySprite, and EnemyObjectSpawn's four picks on enemySprite. The integer overload of Random.Range already leaves out its upper bound, so subtracting one also leaves out the last valid index. The comment in HealthSpawn justifies the -1 by saying list indices start at 0, which confuses count with index. The existing comment above ExitTile already admits the consequence: the last tile is never picked, and with two tiles index 0 is the only choice. The fix is to pass Count as the upper bound so the range is 0 through Count - 1 inclusive. I will rewrite the misleading comments to say this, so nobody puts the -1 back.

I could switch to the float overload, or clamp the result. But the integer overload's exclusive top is exactly the semantics needed for list indexing, so Count is the natural bound and the code stays uniform across all four spawners.

The wall sizing has the same kind of mistake. xAmount is (maxX - minX) / tileSize + extraWallX, and yAmount is built the same way. Dividing the span by the tile size counts the gaps between tiles, not the tiles. The existing example, x from 0 to 40 with tileSize 10 and extraWallX 4, gives 8, but the tiles alone occupy five columns, at 0, 10, 20, 30 and 40. With two margin columns each side, that is 9 columns running from -20 to 60. Adding one to both amounts fixes the fencepost error. I will update the example comment to say 9 columns, from -20 to 60. Where the grid starts depends on how CreateWall uses these amounts together with minX/minY. That probably assumes the margin splits evenly on both sides, and it still needs a look so I don't just shift the gap to the other edge. These amounts are assigned on every pass of the loop over createdTiles, and only the final pass matters. I will leave that alone.

Edge cases: with a single candidate tile, the old code always yielded index 0 because the range collapsed to empty. The new code still yields 0, which is correct. An empty list would still index out of range. I am not changing that. Whether the lists can ever be empty depends on the walk generation and probably deserves a separate look. Enemy positions are still read from healthSprite using enemySprite indices. That only works because the lists hold the same tiles in the same order, and the larger index range does not change that reliance.

For tests, the level test should set extraWallX and extraWallY to the smallest margin that still walls in every tile, which I take to be 2. It has to do this before the first frame runs generation, then assert that every created tile is enclosed by walls. An off-by-one in the wall count would then fail, instead of being hidden by a generous default margin. Placement tests only need to confirm that the spawned objects sit on tile positions. The real guarantee that the last index is reachable comes from the range bound itself.